The terminal configuration form for the report (send) cycle has two problems. It accepts a whole number below 30 even though the error message says the cycle must be at least 30 seconds. Leaving the report cycle, analog count or digital count empty can also make saving fail instead of storing zero. An empty report cycle should be allowed, and any value entered must meet the minimum.

The save path fills mystructterm by calling int.Parse on tbanol, tbdigi and tbsend. An empty box therefore throws and the save fails, even though the validation message for the report cycle says it "可以为空" (may be empty). I plan to map an empty trimmed string to 0 for Anol, Digi and SendCycle and parse the text otherwise. CollCycle and SaveCycle still call int.Parse directly. I still need to check that their own validation rules out empty input before I leave them as they are.

The send check is wrong in its logic. The XOR of "not an int" and "empty" is true only for non-empty non-integer text, and that part is ANDed with !string_larger_int(send,30). A well-formed integer makes the XOR false, so small values such as 5 pass. I am not changing the XOR clause. I am joining it with OR to a second clause: the text is not empty and is not larger than 30. Guarding on emptiness keeps string_larger_int from being called on an empty string, which probably would not parse. Whether the boundary is exactly 30 inclusive depends on string_larger_int, which I need to look at. Tests should show that an empty value passes and saves 0, that 5 and "abc" are rejected, and that a large value such as 60 passes. Alongside this, CheckOpenTime's regex gets a real HHMM pattern, hours 00–23 and minutes 00–59.